The DFU control parcel enum has no single naming scheme. The same parcel kind goes by different names in different places: the begin-package parcel is PackageId in the log parser and BeginAssetBlockPackageByte1234 in the parcel factory, and the bookmark is BookmarkId in one and BeginDataBookmark in the other. The NVM members use an all-caps "NVM" while the frame interfaces spell it "Nvm". Each parcel kind should have one clear, consistently cased name used everywhere, so readers can match parser and factory code. Wire values and parsing behaviour must stay exactly as they are.

The control parcel log parser walks the frames returned by the aid and switches on the parcel type. A NoDfu parcel is skipped with a warning and still counts as a reported record. The PackageId case handles the single allowed begin-package parcel, and BookmarkId tracks whether a bookmark follows that begin parcel. The begin/end NVM block cases pair up through three open flags and expectedClosingParcelType. That variable starts at PackageId so that, until a begin block parcel is seen, none of the end cases in the closing switch can match. The logic works. The problem is the vocabulary: the parcel factory builds the same begin-package parcel as BeginAssetBlockPackageByte1234 and the bookmark as BeginDataBookmark, so two names probably share one value. That makes it hard to see that parser and factory agree.

I am settling on one name per parcel kind. Empty replaces NoDfu, BeginImagePackage replaces both PackageId and BeginAssetBlockPackageByte1234, and Bookmark replaces both BookmarkId and BeginDataBookmark. EndImagePackage replaces EndPackage, which pairs naturally with the begin name. The NVM members become BeginNvmBlockCopy, EndNvmBlockCopy, BeginNvmBlockDiff, EndNvmBlockDiff, BeginNvmBlock and EndNvmBlock, matching the casing of the IAfsReadDfuPackageV1…Nvm… frame interfaces they are cast to. I could keep the old names as obsolete aliases, but that keeps the duplicate-name confusion alive inside the enum. Because this is a rename, the callers need to move in the same step.

In this parser the change is mechanical. Every case label, every argument to LogAndThrowExceptionIfMismatchedBeginEndBlockParcel, the filter that consumes unhandled parcel types, and each assignment of expectedClosingParcelType switch to the new names. The warning message interpolates the enum member, so its logged text changes from NoDfu to Empty. Anything grepping logs for the old word would need a look.

The initial value of expectedClosingParcelType needs care. It must remain a value that no end case in the closing switch matches. BeginImagePackage does that, just as PackageId did, as long as the numeric value is unchanged. The comment above that line and the "A NoDfu parcel" comment still use the old names and are worth rewording so they don't mislead. The pairing order does not change: the mismatch checks still run against the flags left by the previous begin parcel before the flags are updated.

Elsewhere, the factory's bookmark, begin-package and end-package constructors move to the new names. Any other code using the enum, such as serializers, tests or tooling, probably needs the same sweep, and the compiler will find those. The enum's numeric values must stay exactly as they are, since they go on the wire. In the same factory I am also renaming the ThrowIfOutOfBounds arguments from minimum/maximum to lowerBound/upperBound, which only affects call sites that use named arguments.

Tests should pin down three things. First, each renamed member keeps its previous underlying value, so byte encodings from the factory are unchanged. Second, a log containing an Empty parcel, a begin-package parcel, a bookmark and correctly paired begin/end NVM block parcels parses with the same record count as before. Third, an end block parcel arriving before any begin still fails the mismatch checks, and a second begin-package parcel is still rejected.